When a machine is deleted from the details card opened from an equipment list, the list stays as it was and still shows the deleted machine. The list should refresh after a delete, just as it does after a save. A cancelled card should still leave the rows and position alone.

Today the list views reload only when the details dialog returns OK. Deleting from the card probably closes it with Abort, so the list handlers treat a delete like a cancel and keep a stale row. I mean to keep the explicit result check and add Abort next to OK, rather than reload on every close. That way a Cancel still keeps the current rows and selection. The catalog relay list and the categorized grid both need this, and other list forms that open the card probably need the same look.

The existing ledger test only opens the card and closes it. I am extending it to click btnDelete instead and drive the whole prompt chain: a confirmation, the password form, then two more message boxes. The test should pin down both that the card belongs to the selected machine and that the machine's 管理コード is no longer among the ledger grid's rows afterwards.